The local variable holding the message set for models matching the "^CFXZ" pattern has a name that says nothing about what it holds. Give it a name that reflects the model pattern, so readers can tell which models the entry covers without reading its contents.

Right now the code builds a CMessageInfo for the "^CFXZ" pattern. It supplies per-mode messages for Touch, Glove and Pen, and stores the result in a local named crazyInfo. That local is then the only element of masterInfoList, which the foreach walks so that the first pattern matching the model ID wins. The name crazyInfo is unclear and does not tell the reader which models it applies to. Naming it after the pattern, as cfxzInfo, ties it directly to the "^CFXZ" regex it carries. It also gives a consistent naming scheme if more entries are later added to masterInfoList, where list order matters.

This is purely a rename inside one method. The variable is local, so the only references are its declaration and its use in the masterInfoList initializer, and both need updating together. Behaviour does not change, because the same object lands in the same array position. No new test is needed beyond the project still compiling and any existing checks on SetMessage still passing.